Designer base class: the window-closed hook has no sender or event arguments. Subclasses therefore cannot wire the same handlers they use for ordinary events. Also, callers rendering a preview and thumbnail must pass the thumbnail source every time, even when it is the same element as the preview. The hook should follow the usual event-handler shape, and the thumbnail source should be optional, defaulting to the preview element.

Today `OnWindowClosed` is a parameterless virtual, and `WindowClosed` calls it before `Dispose`. Designers that want to reuse an existing (object, EventArgs) handler, or hook it to a closed event such as a decorator's `Closed`, have to write a wrapper. I'm changing the signature to (object sender, EventArgs e) and having `WindowClosed` pass `this` and `EventArgs.Empty`. The ordering stays the same, with the hook still running before `Dispose`. Every override in derived designers has to be updated to the new signature, or it won't compile. I still need to check those across the project.

`GetPreviewAndThumbnail` requires `thumbnailSource`, and most callers just repeat `previewSource`. I'm making it default to null and falling back to `previewSource` when it is null. The existing null check on `thumbnailSource` still holds, because it is null only if `previewSource` is also null. A test should check that omitting the argument gives a thumbnail scaled from the preview element's `RenderSize`, at most 150 pixels on the longer side.